The rule-set migration form no longer builds against the shared client and data libraries. Several enumeration members it relies on have been renamed there: the node-set source kinds, the chooser's load/save mode, and the progression message levels. The bare Settings name is also probably ambiguous now. The form should compile again and behave exactly as before. File-backed node sets must still be locked for the whole migration, the structure and target choosers must still allow both loading and saving, and the updating-dictionaries folder must still come from this project's own settings.

The migration form creates three NodeSetChooserForm instances. The source chooser only loads. The structure and target choosers are built with LoadSaveMode.LoadAndSave so they can both load and save. In several places the form also passes or compares NodeSetSource.File. It builds a NodeSetHandler with it for the empty source node set. It hands it to MinorUpdaterForm as the source and target kind. Most importantly, it checks it to decide whether a FileLock is taken on the source or target URI before the migration runs. The libraries now name these members differently. The file-backed kind is NodeSetSource.XML, the database kind is NodeSetSource.SQL, and the combined mode is LoadSaveMode.Both. That leaves every one of these references broken.

The fix is a mechanical rename: File becomes XML and LoadAndSave becomes Both, keeping the same meaning each time. I have to be careful with the FileLock checks in particular. They must still pick out the file-backed kind, because that is what decides whether the file stays held open for the whole migration. Mapping it to the wrong member would compile fine and silently drop the lock. The arguments to MinorUpdaterForm keep their order and their nulls; only the enum values change.

The Settings reference is a separate problem. The form reads Settings.Default.UpdatingDictionariesFolder. The project's Properties namespace is already imported, but another imported namespace probably now exposes a type called Settings as well, so the bare name becomes ambiguous. I could fully qualify the one call site. A using alias that binds Settings to Norrizo.Ralvivia.RuleSetMigration.Properties.Settings is cleaner, though. It keeps every existing Settings reference in the file readable and fixes them all at once. I still need to confirm which namespace introduced the clash, in case other files hit the same ambiguity.

The same renames ripple elsewhere. MinorUpdaterForm's shorter constructor forwards NodeSetSource.File to its full one and needs to use XML instead. Its progress tree switches on ProgressionInformationsEventArgs.Level. There, Info becomes Information and DsetaError becomes Error, and the image keys stay as they are. It also probably needs a TreeNode alias, for a similar ambiguity reason. The client main form maps ProxyType.LocalDisk and Database onto node-set sources. It has to switch to ProxyType.File, NodeSetSource.XML and NodeSetSource.SQL. Its version-comparison calls now take out parameters instead of ref. Any other caller of these enums in the solution still needs a search before I call it done.

For edge cases, I need to think about the path where only a source file URI is given and an empty node set is loaded. There, both the source and target kinds handed to MinorUpdaterForm must be the file kind, as they were before. I also need to look at the branch where the target node set checkbox is off. No target lock should be created there, and the guard on checkBoxUseTargetNodeSet keeps that behaviour.

Tests should pin down the renamed surface. A NodeSetChooserForm built with a description whose Source is XML or SQL should report that same Source and URI back, in both Load and Save modes. That is the contract the lock decision depends on. Beyond that, the solution compiling is the main check for this file, plus a manual run of a file-backed migration to confirm the lock is still taken.